The leaderboard widget has three related faults. A leaderboard entry that arrives without player info crashes the refresh when its row is built, even though that data is only cosmetic. The reorder shuffle is sized by the signed distance a row moves, so a row that drops gets a shorter animation than the base, or even a negative one. The reference to the player's own row is kept after that row goes back to the pool, so the sticky logic can act on a recycled row. Rows should always build, animate sensibly in both directions and never point at stale objects.

Each row in the refresh loop is set up by calling Set with entry.PlayerInfo.CarLevel, BodyId, PaintId and LiverySlot. The player's own row does this three times: for TopSticky, for BottomSticky and for the row itself. Nothing checks whether PlayerInfo is null, so a missing PlayerInfo throws a NullReferenceException and the rest of the refresh never runs. The car fields only drive visuals, so a missing object should fall back to defaults and not break the whole board. I'll read the info once into a local, and when it is null I'll create a fresh com.torvinex.pangolin.model.LeagueRoomPlayerInfoTO in its place. All three Set calls then use that local. This removes the repeated member access, and the null case needs handling in only one spot instead of a guard at every call. I still need to check that the default values of that type render acceptably in the row, such as body 0 or paint 0.

The shuffle duration is shuffleDurationBase + shuffleDurationPerEntry * (startIndex - endIndex). The old comment itself admits that a drop gives a negative term. With a base of 0.5 and a per-entry value of 0.1, a row that falls five or more places gets zero or a negative duration, so it snaps into place or the tween misbehaves. The intent is clearly that larger moves take longer, whatever the direction. So I'll apply Mathf.Abs to the index difference and rewrite the comment to say "moves" rather than "climbs". I won't clamp the result instead, because then a drop would always take the minimum time, unlike a climb of the same distance. When start equals end, the result is still the base value.

PlayerElement is assigned when the local player's row is built. When rows are removed, they go back to GameObjectPool and are dropped from activeEntriesByClide, but PlayerElement can still point at the pooled object. That object may later be reused for another player, and the sticky logic would then track the wrong row. The same applies to the clear-all path, which releases activeEntries and empties both collections. In the removal loop I'll null PlayerElement only when the released row is the same instance. In the clear-all path I'll null it unconditionally. Other code that reads PlayerElement, probably Update's sticky visibility check, should tolerate null. That still needs a look.

Edge cases: if the player is not in the room at all, PlayerElement stays null and the stickies are not updated in this pass. An entry whose PlayerInfo is present but only partly filled is not covered by this fix, since only a null object is replaced.

Tests should cover three things. A refresh that includes an entry with null PlayerInfo should complete and produce a row. A row moving from index 2 to index 9 should get the same duration as one moving from 9 to 2. After the player's row is removed, or after a full clear, PlayerElement should be null.